The playback controller's reported state can drift from what the player is actually doing. Turning secondary audio or secondary video on or off has no effect on the controller's own on/off state. A successful mute bypasses the normal mute property, so anything watching that property is never told. A seek request can be only partly applied when it races with the timer that consumes it. Repeated seeks while paused can leave several delayed-pause timers running at once. The state the controller reports should always match the player after these operations.

The secondary audio and secondary video handlers call EnableSeconderyAudio and EnableSeconderyVideo on the current player and ignore what those calls return. As a result, IsSecondaryAudioOn and IsSecondaryVideoOn never follow the toggle. The mute path does check SetMute's result, but on success it writes straight to the isMuted field. Any change notification or other logic in the Mute property setter is skipped. My fix is to use the boolean returned by each player call and, only when it is true, assign through the properties: IsSecondaryAudioOn, IsSecondaryVideoOn and Mute. A failed call then leaves the recorded state as it was. I probably still need to confirm that the Mute setter does not call back into the player, because that would make a redundant or recursive SetMute call.

Seek writes toSeekPosition and toSeekPaused as two separate assignments. GetVideoAndAudioInfoTimer_Tick reads them, so a tick that lands between the two writes could pair a new position with the old paused flag. I will wrap both writes in lock (syncRoot). This only helps if the tick reads the pair under the same lock, and I need to check that.

On a paused seek, the tick sets IsWaitPause and creates a new pauseTimer each time. Any earlier timer is never stopped, so several pauseTimer_Tick callbacks can fire. Stopping the existing timer before replacing it is simpler than reusing one instance.

Tests should cover four things. The secondary flags change only when the player reports success. Setting mute raises the Mute property's notification. Two quick paused seeks produce one delayed pause.